When the display is connected at its own 显示器 address from the main window, pressing 写入 on the language page does not get the translated strings onto it. The work cycle never treats the display as reachable, so the language write either never runs or goes to the wrong unit. The strings should land in the display's flash table, and only there, not in the controller, once the cycle runs. The existing live test hides this by pointing the display client at the controller's own connection, so it needs to cover a display that really is a separate unit.

Today the live test for language strings makes the display and the controller one unit. It sets TCPClientShow to the controller's TCPClient and forces ShowConn to True. It then clicks button4 on Frm_Translate and checks that ComCmd.WriteLangString is set and Flag_WriteNewZiKu is clear. Next it calls Mod_WriteFont.WriteZiKu directly and reads the address table at &H8160000 from the controller's bank. That proves the string layout: two 4-byte pointers to &H8160008 and &H816000B, then "AB\0C\0". It does not show that the strings ever reach a display that listens somewhere else, and it skips the work cycle entirely.

The root cause is in HPM6_PPU.Main_Cycle. It keeps MainConn and UsbConn up to date for the controller link, but nothing sets ShowConn from the display client. With a real, separate TCPClientShow, the flag that tells the cycle the display is reachable probably just stays False, so the pending language write never gets serviced. I will have Main_Cycle set ShowConn on every step, before Main_BigCycle, to whether TCPClientShow is not Nothing and is Connected. Deriving it each step means a dropped or cleared display client turns the flag off by itself. Having callers set the flag by hand is exactly what the old test did, and it is what hid the problem. The doc comment on Main_Cycle should say that the display is reached over TCPClientShow and that ShowConn reports it.

I rename the test to say the strings go to the display at its own address, and I rewrite it to exercise the real path. A second bank, Shown, sits behind a Device.Links that listens on 127.0.0.2 with port 0. ListenTcp returns the actual port, and TCPClientShow becomes a ModbusTCP to that address and port. Connecting is not instant, so I poll Connected with a three-second deadline before going on. I then set Define_HPM6_PPU.WorkNum to 1, run one Main_Cycle, and assert that ShowConn came out True. That pins down the new line in Main_Cycle.

After clicking 写入 I still check ZiKu_StrList for {"AB","C"}. I no longer call WriteZiKu myself. Instead I drive Main_Cycle up to 60 times, with Application.DoEvents between steps, and stop as soon as WriteLangString clears. Then I assert that it did clear, so a cycle that never services the request fails the test instead of looping forever. The same pointer and byte checks then run against Shown, not Memory. I also add an assertion that the controller's byte at &H8160008 is still 0, which pins down that the strings went to the display and not to the controller.

The work cycle may put up message boxes during these steps, and those would block a test on the UI thread. I add a small helper that starts a 50 ms Timer and closes any open form whose type name contains "MessageBox". I start it before the cycle runs and dispose it in Finally. Cleanup also disconnects TCPClientShow before clearing it, resets ShowConn, stops the display link, and stops the controller stand, so later tests do not inherit a live display client.

Some things still need a look. I should check whether other code sets ShowConn itself, since Main_Cycle now overwrites it on every step. I should also confirm that the big cycle's language step really sends through TCPClientShow and not the main client. The zero check on controller memory is what would catch that.